The expression validation control no longer compiles cleanly: its uses of `Expression` and `Resources` are ambiguous between more than one imported namespace. It should build again, with no change in behaviour. An invalid expression must still report the same localized "invalid expression" message as a critical error.

Today the validation handler's failure branch sets `e.ErrorContent` to `Resources.Expression_Invalid`, sets `e.ErrorType` to `ErrorType.Critical` and sets `e.IsValid` to false. `Dalritor.Common.Resource.Properties` is already imported. The bare name `Resources` probably also matches a type from another namespace in scope, so the compiler cannot choose. The same is likely true of `Expression`: I mean the filter type in `Dalritor.Core.DataStruct.EntityFilter`, but something else imported, perhaps from DevExpress or `System`, likely exposes the same name.

I keep all the existing usings, because the other types from those namespaces are still needed. For `Expression`, which is probably used in several places, I add a file-level alias pointing at `Dalritor.Core.DataStruct.EntityFilter.Expression`. `Resources` appears once here, so I fully qualify that one reference rather than add another alias. Sibling files need the same kind of cleanup: dropping unused usings and aliasing `DockStyle` and `Point`. A build check should confirm there are no ambiguity errors, and a test should pin that invalid input still yields the same message text, a Critical error type and IsValid false.